The Bool1 option in this pop-art distortion filter has the opposite effect from the one wanted: turning it on makes points read from further out from the centre. It should make the image sample from nearer the centre instead. The code comment should then describe the new behaviour.

Right now p is taken as negative Int1/100 when Bool1 is set and positive otherwise. The comment says a negative p gives q above 1, so points are read from further out. With Int1 at 10 that works out to q of 1.1 at the centre and 1.025 at half radius. The direction tied to the flag is simply backwards. The smallest fix is to swap the two branches of the ternary. That way Bool1 gives a positive p and q below 1, which by the same formula means 0.9 at the centre and 0.975 at half radius. The magnitude and the unset-flag magnitude stay symmetric; only the sign flips.

I would rather not touch how q is built from p, since the sign flip covers it. The old comment's numbers then need mirroring around 1. Nothing else in the file appears to depend on the sign of p, though where q is used below still needs a look. Edge cases include Int1 at zero, where both settings leave the image unchanged. A large Int1 could push q negative with Bool1 set, and I can't tell from here whether that is clamped. A test should check that with Bool1 set and Int1 at 10, sample coordinates move toward the centre by the stated factors, and away from it when the flag is off.